The charge-to-ammo check reads the ammo inventory with a bare index 0, so a reader can't tell which ammo type the cap applies to. Along with similar cleanups elsewhere, this lookup should name its slot so the intent is clear, with gameplay unchanged.

Right now the charging condition requires the held ChargeButton, Energy.currentValue above MinEnergy, inv.Ammo[0] below MaxAmmo, and a current gun whose AmmoType is COIN. The bare 0 is a magic number. The comment above it only calls it "slot 0 ammo", which doesn't say which ammo kind that is. I'll index the array with the AMMOTYPE enum cast to int, as the ammo type already is elsewhere, so the slot carries a name. This is a readability pass like the others I'm doing: dropping redundant casts around Instantiate and Explosions.Length, and writing Vector3.zero instead of default(Vector3).

The point is to keep behaviour identical, so I need to confirm that AMMOTYPE.PISTOL really has the value 0 in the enum. If it doesn't, this stops being a pure rename. It is also unclear why the cap reads the PISTOL slot while the gun check is for COIN. That pairing needs a look before I settle on the name. Either way, a test should pin down that charging stops once the chosen slot reaches MaxAmmo with a coin weapon equipped.